The ASN.1 types used by the X.501 Name class, and by the X.509 certificate code, are referenced through a nested `Asn1` namespace, as in `Asn1.Any` and `Asn1.Sequence`. The ASN.1 types are being moved to flat, prefixed names directly in the `VALMEBEX.IceLink` namespace. Name's conversion methods need to follow so that the project builds and the public signatures stay consistent.

Name.ToAsn1 currently builds a `List<Asn1.Any>` from each RDN's ToAsn1 output in array order and wraps it in an `Asn1.Sequence`. Name.FromAsn1 takes an `Asn1.Any`, casts it with `as Asn1.Sequence`, and returns null when the input is not a sequence. With the ASN.1 types renamed to `ASN1Any`, `ASN1Sequence` and so on under `VALMEBEX.IceLink`, these references no longer resolve. The class sits in `VALMEBEX.IceLink.X501`, so the new names resolve through the enclosing namespace without a using directive. Some other files keep their short names through alias usings, but this one names types only in a few spots, so writing the full names directly is simpler.

This is a pure rename. RDN order, the null result for non-sequence input, and the empty-but-non-null RdnSequence for an empty sequence all stay as they are. RelativeDistinguishedName in X.501, and Validity, TbsCertificate and the other X.509 classes, need the same update, and any remaining callers should be checked as well. A round-trip test should confirm that Name encodes and decodes identically and that FromAsn1 still returns null for non-sequence input.